The untyped entry points of the index base class, used when a caller searches an index through the key-agnostic `IIndexScanner<T>` with object keys, have long names. Examples are `IIndexScannerUntypedFind` and `IIndexScannerUntypedGroupJoin`. They repeat the interface name and read badly in stack traces, overrides and code review. Please give these internal members short, descriptive names that say what each one does. Every untyped search, range, join and group-join call must behave exactly as it does today. The rename is for readability and maintenance only.

Today the index class turns each untyped scanner operation into its typed counterpart. `IIndexScannerUntypedAll` returns `All(order)`. `IIndexScannerUntypedContainsKey` and `IIndexScannerUntypedFind` pass the object key through `ConvertKey` first. The range methods `FindGreater`, `FindLess` and `FindBetween` get the converted keys and a null key predicate, meaning no extra filter. The join and group-join variants wrap the object key selector with `FuncObject2FuncTKey`. Nothing is wrong with the behaviour. The names are the problem: each one is the interface name glued to the operation, which is noisy and tells a reader little.

I want names that describe the operation: `QueryAll`, `HasKey`, `FindByKey`, `FindByKeys`, `FindGreaterThan`, `FindLessThan`, `FindInRange`, and `JoinCore` and `GroupJoinCore` for the join families. It is tempting to reuse the interface's own names, such as `Find(object)` or `ContainsKey(object)`. That is a trap. The class already has typed `Find(TKey)`, `ContainsKey(TKey)`, `FindGreater(TKey, …)` and so on. When `TKey` is `object`, or when a call site passes an object, overloads with the same name and an object parameter would become ambiguous or bind to the wrong member. Distinct names keep the typed and untyped paths apart, so the untyped wrapper is never mistaken for the typed member.

These members are `internal … override`, so the abstract or virtual declarations in the base class have to be renamed in step. So do any callers that dispatch through them, probably the explicit `IIndexScanner<T>` implementations. I still need to look at every derived index and every call site, because an override left under the old name will not compile. In the same pass, other files move their type parameters to `T` and `TKey` in place of `TSource`, `T0` and `T1`, so the naming stays consistent across the search index code.

The overload sets need care. `JoinCore` has two overloads, one taking an `IEnumerable<THave>` with an object key selector and one taking an `IIndexScanner<TInner>`, and those are clearly distinct. `GroupJoinCore` has three overloads. Two of them take the same `IEnumerable<THave>` and `Func<THave, object>` and differ only in the result selector's delegate type: `Func<IEnumerable<T>, THave, TResult>` in one and `Func<T, IEnumerable<THave>, TResult>` in the other. The declarations are legal. A caller passing a lambda could still hit ambiguous overload resolution, so I will check that the dispatching code passes typed delegates. Also, the last `GroupJoinCore` is `internal override` without `sealed`, unlike the others. The class comment says the untyped entry points are sealed. I will keep that modifier exactly as it stands, since this is a rename only.

Edge cases stay as they are. Conversion still goes through `IndexedQueryExtensions.ConvertTo<TKey>`. Range queries on algorithms without range support still throw `ExceptionFactory.NotSupported`. Joining against an inner scanner with a different key type still fails with the cast the comment describes.

Tests should pin down that untyped calls through `IIndexScanner<T>` return the same items, in the same order, as the matching typed calls. They should cover `All` in both orders, `ContainsKey` and `Find` with a key that needs conversion, `FindKeys`, all three range methods with inclusive and exclusive bounds, and both join and all three group-join shapes. Another test should check that a range call on a non-range index still raises the not-supported error.